In MainWindow, a few names make the code harder to read than it needs to be. The field that backs the Lang property is called `al`, which tells a reader nothing. In the borrow calculator handler, the local that holds the value parsed from the Monthly Debt box is called `monthDead`, which looks like a typo for "debt". I want these names cleaned up so the code reads clearly. Nothing the user sees should change: behaviour, labels and calculations stay exactly as they are.

The window keeps its language setting in a private `eLanguage` field named `al`. The public `Lang` property reads and writes that field directly. In the borrow calculation handler, the local floats for the inputs include `monthDead`. It is filled by `CheckTextBox` from `txtHMYB_MonthlyDebt`, whose prompt reads "Monthly Debt" / "每月负债", and it is passed as the second argument to `CxMortgage.CaculateHowMuchBorrow`. The variable plainly holds monthly debt, so `monthDead` is a misspelling, and `al` is just opaque. Neither is wrong at runtime, but both slow down anyone reading the calculator code.

I'll rename the field to `_lang`, in the underscore-prefixed style for private backing fields, and the local to `monthDebt`. Each should be a contained rename. The field is private, so only this class can reference it. Other code in the class should already go through `Lang`, as the button handler does, but I'll use the IDE rename to catch any direct `al` use in parts of the file I'm not editing. The local lives only inside the handler, where it is used at its declaration, the `CheckTextBox` out argument and the `CaculateHowMuchBorrow` call.

I considered turning `Lang` into an auto-property and dropping the field entirely. I'm keeping the explicit backing field because keeping the getter and setter unchanged keeps this purely a rename. I'm also leaving `CaculateHowMuchBorrow` spelled as it is, since renaming it would reach into `CxMortgage`, which is outside this file. No behaviour changes, so there is nothing new for a test to pin down. A build, plus a quick run of the borrow calculator in both English and Chinese to confirm the results and messages are unchanged, is enough.